The camera shake and camera-distance code is full of explicit float casts the compiler already applies on its own, which makes the arithmetic harder to read. I want them cleaned up across the codebase without changing any computed value. Shake strength and zoom timing must behave exactly as now.

When the shake distance exceeds m_shakerMinDis, the current code scales the amplitude A by a falloff factor num2 and then floors the result at 1 with Mathf.Max. The zoom coroutine eases AttachUnit.m_cameraDis with Mathf.Pow using A as the exponent. In both places A is written as (float)A. A is probably an int, since it receives the result of Mathf.Max on an int. Multiplying an int by a float already promotes the int to float before the multiply, and Mathf.Pow takes float parameters, so the int converts implicitly. The casts add noise and change nothing.

I drop only casts that cannot change the arithmetic. The danger would be a cast that forces float division where the operands would otherwise divide as integers. Here every operand already meets a float (num2, timed / a), so there is no truncation risk. Other files get the same treatment. There, an int expression converts to float at the point it is used, or a long product is divided by 10f. I leave the (long)((ulong)...) conversions alone. A regression check should confirm that the scaled shake amplitude, its minimum of 1, and the eased camera distances come out identical to before.